The game map manager no longer fits the shared game definitions. The block, map-object and star-card skill trigger enums have been renamed in the shared definitions, and some helpers changed how they return values. As a result, the map code that looks up blocks and centre stages, warns about star-card skills along a dice path and loads map info probably no longer builds. Separately, taking a second block picture after the first one fails. The map code should build and behave as before against the new definitions, and block pictures should be repeatable.

Right now GameMapManager uses the old enum member names throughout: GDE_BlockType.StartPos, Tax, ConcertHall, VacationSpot and Airplane, and GDE_MapObjectType.PlayerCard and the three CenterStage_* members. It calls GameOperationParam.ParseParam_OPEN_START_MINIGAME, ParseParam_OPEN_TAX_FREE_CHANCE and MapInfoXml.LoadMapInfo with out arguments. The shared definitions now use prefixed names such as GDE_BT_*, GDE_MOT_* and GDE_SCSK_TRIGGER_*, reached through common.def. These helpers probably take their outputs by ref now. I still need to confirm those signatures. Sibling classes like MapFactory and GamePlayerManager are moving to the same names, so this file has to follow.

Most of the work is a one-to-one rename, but some mappings are not obvious from the names. What this class calls a concert hall is GDE_BT_Nation in the new scheme. The cover, tax-free and minigame centre stages become GDE_MOT_CenterStage, GDE_MOT_TaxFreeChanceStage and GDE_MOT_Minigame. I am keeping the method names and the Korean summaries unchanged, so callers are not touched. Where a method uses the centre stage type as a key, the type must match the key the loader files the object under. Otherwise AllMapObjectsByType will throw on lookup. The same holds for the concert-hall grouping by MonopolyID, which must use GDE_BT_Nation, or the monopoly groups come out empty. Switching out to ref is harmless here, because every call site already starts the variables at zero or with a new MapInfo.

The dice-path warning is the part that needs the most care. It currently decides whether a star card matters by checking DBSC.CardType == GDE_StarCardType.Stage. The card data probably no longer carries that type in a usable form, so I am using DBSC.SkillID > 0 as the gate. FindStarCardSkill is only useful for a card that has a skill at all, so this reads naturally. A card with no skill id is now skipped. The five old trigger types map to the new arrival and pass triggers: StageCountTurn becomes Arrival_Enemy, MoveNextBlockShoot becomes Arrival_Friendly, StageSettingParticipantsEnemy becomes Pass_Self, MoveNextBlockPunctureEnemy becomes Pass_Enemy, and MoveNextPuncture becomes Arrival_Self. This pairing should be checked against the skill data before I rely on it. A wrong pairing would not break the build. It would only show up as warnings appearing on the wrong squares.

The block picture bug is separate but belongs in the same pass. After reading the pixels, the code hands Cam_BlockPicture.targetTexture back with RenderTexture.ReleaseTemporary but leaves the camera pointing at it. The next picture then finds a released texture still assigned. Clearing targetTexture to null right after the release lets the next queued picture get a fresh texture. I am leaving RenderTexture.active alone for now and updating the comment to say so, rather than widening the fix.

I considered adding aliases or a translation layer so the old names keep working. However, MapFactory, GameUI and the HUD windows are switching directly to the new names. A parallel vocabulary would just hide mismatches between the loader and the lookups. Direct renames keep every key consistent across files.

Tests should pin down the following. ToggleCenterStage with each of the three stage types leaves exactly that stage active. The block-id collection still excludes GDE_BT_Airplane blocks. GetBlock_StartPos and the other single-block getters resolve after a map loads. Two block pictures taken in a row both succeed. Opening the minigame and tax-free stages still receives the parsed dice and id values. Finally, a skill-less star card on a nation block raises no warning, while a card with a skill id still does for the matching trigger.